The address-lookup dialog's event handlers are hard to read. Each one that picks a row from the grid first copies six cell values into locals with the same names as the form's fields, then copies those locals into the fields. Several handlers also end in `return` statements that do nothing, or in empty `else` branches that only return. A sibling form's key handler has the same pattern. I want these handlers tidied so the row-selection logic is easy to follow and keep in sync. What the dialog returns to its caller, and when it closes, must not change.

Right now the row-selection path and the Enter-key path in this form do the same work. Each reads `f_zip_code`, `f_addr_name_2`, `f_addr_code`, `f_dong_name`, `GunMulMNo` and `f_dongnm` from `dataGridView1.CurrentRow` into local strings named `p_Post`, `p_Addr`, `p_Dong`, `p_Dongnm`, `p_GunMulMNo` and `p_dongnm1`. It then assigns each local to the field of the same name and calls `Close`. The locals shadow the fields, so a reader has to check that `this.p_Post = p_Post` is not a typo. They add nothing. The existing comment says the values are stored before `Close` so the caller can read them once the dialog returns. That is the only contract that matters here.

I'll assign each field straight from its cell and leave the comment where it is. The handler keeps its early-return guard at the top, and `Close` stays last. The key-press handler keeps its `'\r'` check. Inside it, the statements match the selection handler: the same six direct assignments, then `Close`.

The rest is control flow that returns early for no reason. The `else` branch that calls `this.dataview()` ends the method, so its trailing `return` is pointless. In `dataGridView1_KeyPress`, both the Enter branch and the `else` branch just return at the end of the method, so I'll drop the `return` and the whole empty `else`. The key-down handler sets `e.Handled` and `e.SuppressKeyPress`, forwards to `dataGridView1_KeyPress` with a synthetic `'\r'`, and then returns; its `else` only returns too. Both go. The other form has the same key-down forwarding handler with a redundant `return` after the forward, so I'm trimming it there too, to keep the two consistent.

I considered pulling the six assignments into a shared helper called from both handlers, since that is the obvious next step. I'm holding off for now. The task is readability without any change in behaviour. A helper changes the structure more than this needs, and it would raise the question of whether the other form should share it. Direct assignments in both places, in the same order, already make the two easy to compare.

There is one small difference to note. Today all six cells are read before any field is touched, so if one read throws, none of the fields change. With direct assignment, the fields update one at a time. A throw on, say, the `GunMulMNo` cell would leave `p_Post` through `p_dongnm1` already overwritten. The read order also changes slightly: `f_dongnm` is now read before `GunMulMNo`. In both versions the exception escapes the handler and `Close` is not reached, so the normal path behaves the same. Whether a cell `Value` can ever be null in practice still needs a look, but that is separate from this cleanup.

A test should pin down what the caller sees. Select a row through the selection handler and check all six fields against that row's cells. Then press Enter on a row and check the same fields, and check that the form closes in both cases. A keystroke other than Enter in `dataGridView1_KeyPress` should leave the fields untouched and the form open. On both forms, the key-down path should still set `Handled` and `SuppressKeyPress` and select the row exactly as a direct `'\r'` key press does.